After the main menu fades out, the object for the chosen button is instantiated again every frame for as long as the fade-out condition holds. This piles up duplicate objects in the scene. Each selected screen should be created exactly once per button press.

In the per-frame method, the block runs whenever `isFadeOut()` is true and `prefabToSpawn` is non-null. It calls `Instantiate(prefabToSpawn)` before the switch on the prefab's name. Nothing resets `prefabToSpawn`, so a new copy is made on every frame the fade stays complete. Flags such as `start_isActive` only guard the work inside each case, not the instantiation, so duplicates keep piling up even when a case does nothing.

I could move the instantiation inside each flag check. That would spread the fix across every case and still leave the block running each frame. Clearing `prefabToSpawn` to null after the switch consumes the request once, and the existing null check then skips the block until a button sets a new prefab. The outdated comments need updating. Whatever assigns `prefabToSpawn` probably still needs a look, to confirm it sets it again on each press. A test should check that holding the fade-out state across several frames yields exactly one spawned instance.